GetWindowsetStandardGroupName reads from the shared connection without taking the lock that the other readers on this connection use. Concurrent callers can therefore collide on the connection. It should be serialized like its siblings, so that group-name lookups are safe to run alongside other queries.

Right now GetWindowsetStandardGroupName builds a query with the Guid embedded as a quoted string, runs it, and loops over the rows. On each row it keeps the last non-null name, defaulting to an empty string. Its doc comment openly says it takes no lock, unlike the other readers on this connection. So while another thread holds m_oLocker and uses the connection, this method can still run its own command on it. Connections and readers are usually not thread-safe, and interleaving them probably causes failures or corrupted reads.

The fix is to wrap the whole body in lock (this.m_oLocker), matching the other readers, and to correct the summary. I'm leaving the quoted-Guid syntax alone, even though GetWindowSetStandardGroup uses DBFactory.GetGuidSyntax, because that is a separate concern. The return value is unchanged. A test should call this method concurrently with other locked readers and check that the calls complete and return consistent names.